When text is built with the counter-clockwise texture-coordinate direction, the glyph quad positions ignore the scale factor passed to the vertex builder. Clockwise text comes out at the requested size, but counter-clockwise text always comes out at raw font units. Anyone who renders text at anything other than scale 1 with that direction gets glyphs that are the wrong size and misplaced. Both directions should honour the scale. The counter-clockwise direction should keep its current YOffset handling, only scaled, so both orientations produce consistently sized geometry.

In the quad-building loop, each of the four corner positions is picked with a ternary on clockWiseTextureCoordsDirection. The clockwise branch builds a Float2 from lineOffsetX plus XOffset (and Width where needed) and lineOffsetY plus Height where needed, then multiplies it by scale. The counter-clockwise branch builds a similar Float2 that also adds cIndex.YOffset on the Y axis, but it never multiplies by scale. The comment above the points says so outright: only the clockwise branch applies scale. That is the bug. The texture coordinates (uv, uvz, uzw, uwv) are normalized by invScaleW and invScaleH, so they do not depend on scale and need no change.

The fix is to multiply each of the four counter-clockwise Float2 values by scale, in the same way as the clockwise ones, and to update the comment so it says both branches scale and only the counter-clockwise one adds YOffset. I could instead pull the scale out of both branches and apply it once after the ternary. That is tidier, but it restructures all four statements, and the smallest matching change keeps the two branches visibly parallel. I am leaving the YOffset difference as it is because it is a separate behaviour. The note that the Kernings list is not applied to the advance is also unrelated to this fix.

A test should build a single glyph with a nonzero XOffset and YOffset, call BuildTriangleList with the clockwise flag false and a scale other than 1, and check specific corners. With XOffset 2, YOffset 3, Width 10, Height 20 and scale 2, the second point should be (4, 6) and the fourth should be (24, 46). This shows that the scale applies to the offsets and sizes together, YOffset included. Callers that relied on unscaled counter-clockwise output probably need a look, since their geometry will now change size.